The statistics that count how many coins drop per plow push are lost whenever the game restarts. This covers one, two, three, four and five-or-more drops, for normal and low pushes, both this level and lifetime. The counts go back to zero instead of picking up where the player left off. Statistics also does not pass player resource changes on to its own listeners in the shorter form they expect. I want these counters to survive a save and reload like the other statistics, and resource changes to reach anyone listening through Statistics. I also want coverage showing that Dozer Dollars from rewarded videos count toward the lifetime Dozer Dollars earned.

Today Statistics loads each tracked value with SaveSystemHelper.get_int in its load path and writes it back with set_int in the save path that runs from Main.on_before_save_event. Lifetime counters such as ScratchOffCoinsCollectedLifetime and SpinWheelSpinsEarnedLifetime go through that pair. The per-plow-push coin drop counters are not in either list. Whatever they are counting lives only in memory, and a fresh session starts them at their defaults. That is the whole cause of the reset: nothing reads them back or writes them out.

The fix follows the existing pattern. There are twenty counters: one through four plus a five-or-more bucket, split into Normal and Low push kinds, and each of those into ThisLevel and Lifetime. Each one gets a get_int at load and a matching set_int at save. I could pack them into one '|'-joined string the way the histories are stored. But these are plain scalars, and every neighbouring scalar has its own key. Separate keys keep them easy to inspect and let me add or drop one bucket without a format change. The counters and their save-key constants need to exist in Statistics, so I will confirm every name I use is declared. The five-plus keys are spelled with NORMAL_PUSH and LOW_PUSH rather than PUSH_NORMAL and PUSH_LOW. That ordering is unusual, but it only matters that load and save use the same constant and that the four five-plus keys stay distinct from each other.

For the default I use 0 for all twenty. SpinWheelSpinsEarnedLifetime seeds from the current resource amount because spins already held can stand in for spins earned. There is no similar stored quantity for drops per push, so an older save with no key has no better starting point than zero. The ThisLevel counters also need resetting when the level changes. Before relying on that, I have to check that on_level_change_listener actually clears them. Otherwise persisting them would carry one level's counts into the next.

Separately, Statistics should re-broadcast player resource changes. It already hooks PlayerResource.on_player_resource_changed_event with its own listener in the same setup block. I will add a second subscription, a lambda that takes the six arguments and forwards resource_type, amount, delta and change_type to Statistics' own on_player_resource_changed_event. It drops metrics_source and metrics_id, which callers of the shorter form do not need. Because it is a lambda, it cannot be removed with -= later. If this setup ever runs more than once, or a teardown path unsubscribes the named listeners, I need to look at whether the lambda should become a named method so it can be paired with its removal. I also want to confirm what that identifier resolves to inside Statistics, and that invoking it when nobody is listening behaves correctly.

Nothing else in the save layout should move. The history strings still save after the new scalars, and the null-slot join comment stays as it is.

For tests, the rewarded-video test already checks that two PremiumCurrency incentives raise the Dozer Dollar balance by twice DOZER_DOLLAR_VIDEO_ADS_REWARD. I will record DozerDollarsEarnedLifetime before the loop and assert it rises by that same amount. That pins down that resource grants from incentives are reflected in the lifetime statistic. A round-trip test is also worth having for the new counters. It should set each counter to a distinct value, save, load, and check each one. Using distinct values would catch any key mixed up between the Normal and Low or ThisLevel and Lifetime sets. A second round-trip on a save with none of those keys should show all twenty loading as zero.